Several test classes each build their own fresh window that opens on the Settings tab, and the same steps are copied into every one of them. The mail tests name their copy Settings, the settings tests name theirs Saved, and the astro test writes the steps out inline. The wanted outcome is one shared way for any test to get a fresh window already on the Settings tab. That way the setup stays the same everywhere and only has to be changed in one place.

Today MailTests has a private shared Settings function. It calls Window.Fresh() and sets TabControlEX1.SelectedTab to TabPageEX4 before returning the form. SettingsTests has the same body under the name Saved, and AstroTabTests repeats the two lines inside SavedLocationFillsTodaysSunRow. Selecting the tab probably matters because the buttons on that page only respond to PerformClick once their tab is shown. That is why each test does it before clicking btn_TestEmail or btnSave.

The Window module already holds Fresh, Answering and Messages, and the tests call Answering without qualifying it. So a public SettingsTab function belongs there, next to Fresh. A shared base class would be the other option, but the helpers are already module-level, so I'm not adding one. I'm naming it SettingsTab rather than keeping Settings or Saved. Settings reads like configuration data, and Saved says nothing about what the helper does. In MailTests I delete the private Settings and switch the four callers over. SettingsTests and AstroTabTests get the same change. The private Save helper in SettingsTests stays, because it does something different.

No behaviour should change. Every test should still start from a fresh form with TabPageEX4 selected. The existing tests already cover this: TestEmailReachesTheServer depends on the click being answered, and RainVerificationIsShownAndSaved depends on loaded values. I don't need a new test, only the current suite passing unchanged. I should still check whether any other test class copies the same two lines.